Loading a ticket's posts from Kayako currently hands the fetched list to the support model on whatever background thread the command runs on. The cached posts, which dialogs read, should only change on the main thread. That keeps the UI from seeing state modified mid-frame from another thread.

Today the load-posts command's Action calls _support.Client.Ticket.GetTicketPosts with _ticketId, _userId and _knownPostId, passing _knownPostId as given, null included. It then calls _support.UpdateTicketPosts directly. Per the doc comment, that happens on the pool thread, not dispatched, so the shared post collection changes off the main thread. The fix is to keep the network call where it is, since it blocks and belongs on the pool. Only the UpdateTicketPosts call moves, through AppModel.MainThread.DispatchOrEnqueue with a descriptive tag such as "Kayako.LoadPosts". The fetched list is captured in the closure. The doc comment needs to say the list is handed over on the main thread.

The same direct call exists in the add-post and both rate-ticket commands. Those need the same treatment. For rating, UpdateTicket and UpdateTicketPosts should go together in one dispatched block, and only when the reply is non-null. A test should pin down that after sending a reply, the ticket's post count does not change from the pool thread alone. It should still reach the new count once a frame runs and the dialog's items catch up.